The credits screen code, like several other game scripts, puts explicit casts on the results of generic GetComponent<T>() calls, which already return T. Similar redundant casts appear elsewhere, such as int-to-float casts before multiplying by Time.deltaTime. This is noise that IDE and analyzer warnings flag. The redundant casts should be cleaned up with no change in behaviour, so the code reads clearly and the warnings go away.

In the Credits MonoBehaviour, each branch that builds a credit line grabs a component from newCreditObject. It casts the result to the same type it just asked for: (DropShadowText) around GetComponent<DropShadowText>() in two places, (tk2dTextMesh) around GetComponent<tk2dTextMesh>(), and (tk2dSprite) around GetComponent<tk2dSprite>(). The generic overload is already typed, so each cast is an identity conversion. It compiles to nothing and only clutters the line. Reverting to the non-generic GetComponent(typeof(...)) form would keep the cast meaningful, but that is the weaker choice. Dropping the cast and keeping the generic call is the obvious fix.

Nothing else in these blocks changes. The null checks on newCreditObject, setting text or sprite, Commit on the text mesh, reparenting under scrollableContent and SetActive all stay as they are. The same kind of cleanup goes into other scripts: ScreenPostRound drops a (Component) cast on m_nextButton, and BattleResultManager drops (float) casts where an int is multiplied by a float such as Time.deltaTime, or by the float spacing. In those cases the promotion to float happens anyway, so the arithmetic is unchanged. No new test is needed. A quick check that the credits still scroll with text and sprites laid out as before, and that the project builds without new warnings, should be enough.